The script editor's helper methods for filling variable and column drop-downs are tied to SqlConnection and the old ColumnInfo2 lookup. They have no way to get the current user or the number of script variables. The surrounding code is moving to the shared DbConnection, to user-aware column and expression helpers, and to per-script variable counts. These fill methods need to follow so the pages that call them keep building and list the right entries.

Right now FillControl passes a SqlConnection straight through to vxc.FillControl. FillTemplate2 fills the list through ExpressionBuilder.FillVariableXColumn or FillColumn, then appends the second form's columns from ColumnInfo2.Get. The callers already hold a DbConnection, C.User.Current and a VariableCount from the script or new-record object, for example nr.VariableCount on the new-record page. The companion variable-x-column control's FillControl is gaining variableCount and user parameters. So these two methods have to accept variableCount, a DravaTor.C.User and a DbConnection and hand them on. Otherwise the call chain breaks at this file. I'll thread the values through rather than read C.User.Current inside the helper, which keeps these helpers free of page context, while the callers read it themselves.

In FillTemplate2 the variables branch forwards the count and user. The columns branch calls FillColumn with the 'C' argument and the user; what that 'C' selects in FillColumn still needs a look. The second form's columns come from ColumnInfo.Get with the user, and the same flags as before. The blank "0" separator and the skipping of File and Image columns stay as they are. A test should check that the variable entries match the count given, and that the separator and second-form columns appear only when form2 has columns.